Filtering issues by a due date of "Next Week" is broken. The week it computes starts on the wrong day, often well past the coming Sunday, so issues due next week are missed. The same query code also pastes the sub-status value into SQL without checking it is a number, and leaves data readers open after reading them. Saved queries should return the right issues reliably.

GetNextWeekFromDate adds (int)DayOfWeek + 7 days to DateTime.Now. DayOfWeek counts from Sunday as 0, so the offset grows through the week: on a Saturday it jumps 13 days ahead, not to the next day. What I want is the coming Sunday, which is 7 minus DayOfWeek days away. On a Sunday that gives 7, the following Sunday, not today, which fits a week that has not yet begun. The result still carries the current time of day because it starts from Now. I am not changing that, but it probably matters for how the caller turns it into a range and still needs a look. A test should put an issue due on the coming Sunday at noon, build an "=" criterion on IS_DUE_DATE with "12:Next Week", and check that the issue comes back. That is what should go wrong today on any day but Sunday.

While in this file I am fixing two smaller things. The IS_SUBSTATUS_ID clause concatenates SQD_STRING_VALUE2 straight into the SQL. Passing it through Convert.ToInt32 means a non-numeric value fails loudly instead of producing broken SQL. The two loops that collect IFI_ISSUE_NO values never close idataReader, so I close each reader as soon as its loop ends, before the where-string is trimmed.